String values written with WriteField can contain raw control characters such as newlines, tabs or NUL. These go into the JSON output unescaped, and strict parsers reject the result. Every character below 0x20 in a value should be escaped so the output stays valid JSON.

WriteField leaves the key out when the value is null. For other values it escapes backslash first, then quote, then forward slash, and appends the value in quotes followed by a comma. Nothing touches characters in the range 0x00–0x1f, and JSON does not allow those raw inside a string. So a value with a line break or tab produces invalid output. The fix is to turn every such character into a lowercase \u escape with four hex digits, such as \u000a. I use a single regex over the whole range instead of adding more Replace calls, because a chain would need one call per character. The generic \u form also covers the range fully without a table of short escapes like \n.

Ordering matters. The control-character pass has to run after the backslash pass, or the backslashes it introduces would be doubled. None of the earlier escapes produce control characters, so the new pass can safely go last. The name stays unescaped. Tests should check that a newline becomes \u000a, that NUL and 0x1f are escaped, that 0x20 and above are left alone, and that a value mixing backslashes with control characters escapes each exactly once.